When candidate data loads in the recruitment screen, the relation between candidates and their follow-up records is only created if the candidate has future working organization rows. Candidates with follow-ups but no future organization lose that link. The follow-up relation should depend on the follow-up data itself being present.

Right now the candidate-to-follow-up DataRelation (relCandidateFollow, named by ColumnNames.ColCandidate_ID_N_Follow) is guarded by a check on the row count of the future-working-organization table. That table has nothing to do with follow-ups. When it is empty, the follow-up relation is skipped, even if follow-up rows exist. When it has rows but the follow-up table was never loaded, the code goes on to look up a follow-up table that is not in the DataSet and probably fails. Either way, the guard is testing the wrong thing.

I'll gate the relation on whether the follow-up table, TableNames.DataSetCandidate_Follow, exists in ds.Tables, using IndexOf(...) >= 0. I'm not keeping a row-count check. A relation over an empty table is harmless, and child rows that are added later can still bind to it. The code that builds the future-organization relation stays as it is. A test should cover a candidate with follow-ups and no future organization, and confirm the relation exists. It should also cover a DataSet with no follow-up table, and confirm no exception is thrown.